MultiDT6 current overrides are skipped for drivers whose firmware falls inside a row's version range. The major and minor numbers are each checked against their own bounds. So firmware 2.12 misses a 1.0–3.9 row, and 2.5 misses a 1.0–3.3 row. The range should be read as one version span, from start version to end version, so the right DT6 limits apply to every firmware in between.

In ProgrammingProgram, the row lookup in MultiDT6CurrentsProductList filters on driver type and subtype. It then requires firmwareMajor to lie between StartFwMajorVersion and EndFwMajorVersion, and, separately, firmwareMinor to lie between StartFwMinorVersion and EndFwMinorVersion. That is a box test, not a version-range test. Any firmware whose minor number is outside the start/end minor bounds drops out, even when its major number is strictly inside the range. I'll make the compare lexicographic. The lower bound holds when major is greater than the start major, or equal to it with minor at least the start minor. The upper bound mirrors that against the end version. Both ends stay inclusive.

The same filter exists in DALIInterfaceViewModel, and it has to change the same way, or the interface product list and programming will disagree. Both comments that describe the old behaviour need rewriting. LastOrDefault keeps the rule that a later row wins. Since rows now match more often, overlapping rows may start to collide, and the list order probably deserves a look.

Tests should cover:
- 2.12 against 1.0–3.9 (now a match)
- exact start and end versions (inclusive)
- start major with a minor below the start minor (excluded)
- end major with a minor above the end minor (excluded)